Image loading, text drawing and music playback through the VB wrapper for kdl.dll do not behave reliably for every string. File names and display text that hold characters outside the basic range, or that rely on how the wrapper converts strings, can reach the native side garbled. Dx_LoadGraph, Dx_DrawString and Dx_PlayMusic should hand kdl.dll a proper single-byte ANSI, null-terminated string, so that loading an image, drawing text and playing music work the same way as the native API expects. Callers' code should not need to change.

These three declarations, Dx_LoadGraph, Dx_DrawString and Dx_PlayMusic, pass their string argument as ByRef String with no marshalling hint. The module's own doc comments already say that the native side gets ANSI-converted bytes and that characters outside the system code page may not reach it intact. So the wrapper depends on the implicit rules that Declare applies to a ByRef String. With ByRef those rules are less clear than with ByVal, and the native function may not receive the plain char pointer to a null-terminated buffer it probably expects.

Loading graphics, drawing text and starting music are the entry points used most, so I want their string form fixed explicitly. I will put MarshalAs(UnmanagedType.LPStr) on those three parameters. That states plainly that the runtime should convert to an ANSI, null-terminated string, which fits what the doc comments describe. I am keeping ByRef rather than switching to ByVal. Callers then see no signature change, and the edit stays small. The attribute fixes the native form whichever way the reference is passed. Switching to StringBuilder or byte arrays would break every call site, so I am not doing that.

Edge cases: characters the ANSI code page cannot represent will still be lossy. The attribute makes the conversion well defined, but it cannot make non-representable text survive. The doc comment about double-byte characters sits next to Dx_DrawString, where a StrLen taken from String.Length does not match the byte count. That concern belongs to whatever length-taking variant follows, and it stays as it is. Empty strings should marshal to a pointer to a lone terminator, and Nothing probably marshals to a null pointer. Whether kdl.dll tolerates a null pointer still needs a look.

Many siblings keep the bare ByRef String form, such as Dx_LoadGraphScreen and Dx_LoadBlendGraph. I am limiting this change to the three functions above. The others should probably get the same treatment later for consistency. The MarshalAs attribute needs System.Runtime.InteropServices to be imported at the top of the module. I should check that the import exists or add it, otherwise the file won't compile.

A test should cover three things. Dx_LoadGraph with an ordinary ASCII path should return a valid handle. Dx_PlayMusic with the same kind of path should start playback. Dx_DrawString with mixed ASCII and code-page-representable double-byte text should render without garbage after the text, which shows the terminator arrives. I would also check that existing call sites compile unchanged.